After a decrypt that needs a retry, the status shows the wrong count of decrypted files. When some files need a second password and are retried, FilesDone ends up counting only the retried files, not every file decrypted across all passes. Users should see the true total.

In DecryptInPlaceAsync the loop decrypts fullFileNames, takes the failed results, and sets FilesDone to fullFileNames.Length minus failed.Length. On a retry the input list holds only the failed files, so each pass overwrites FilesDone with that pass's count alone. With four files and one failure, the first pass reports three, and after the retry succeeds the status drops to one. The old comment even describes this behaviour.

The fix is a running total declared before the loop. Each pass adds its own successes to it, and FilesDone is set from the total. I could compute the count from the original list length instead, but that breaks when the user gives up partway, since the loop returns early. A running sum stays correct at every pass, including when files fail more than once. The test should decrypt two files of mine and one file under another password, then assert that FilesDone is 3 after the retry.